The request tracking in our HTTP service class is a plain Dictionary keyed by managed thread id. Request threads register and unregister themselves in it, while Cancel reads from and removes entries on another thread, and none of these accesses are coordinated. Concurrent requests plus a cancel can corrupt the dictionary, throw spurious exceptions, or make Cancel miss or misread an entry. We want every read and write of that map to be safe under concurrency. Cancel must still abort a blocked request and wait for its thread, and it must not hold up other requests while it waits.

Today the request path registers itself in RequestThread before calling GetResponse. It does a ContainsKey check and then either updates the existing entry's Request or Adds a new RequestControlParam. It removes its entry on success and in the generic catch. After a WebException the entry stays until Cancel removes it. Cancel does a ContainsKey check, calls Request.Abort() and RequestThread.Join() through two separate indexer lookups, then Removes the entry. Dictionary is not safe for concurrent mutation, so overlapping Add and Remove calls from different request threads and from Cancel can corrupt internal state. The check-then-act sequences are also racy: an entry can vanish between ContainsKey and the indexer, which raises KeyNotFoundException.

The fix is to lock on the dictionary itself at every access point. The register block stays a single critical section, so the ContainsKey, update and Add run atomically. Both Remove sites get wrapped too. I could switch to ConcurrentDictionary, but the field is protected, so subclasses may already use it as a Dictionary. Swapping the type would change that contract, and locking keeps it intact. I also update the doc comment so it no longer says access is lock-free and instead says every access locks.

Cancel needs care. If I wrapped the whole body in one lock, Join would wait on the request thread while holding the lock. That thread may be trying to take the same lock to Remove its own entry, for example on the success or generic-catch path. That would deadlock, and it would also block every other request from registering. So I take the entry with TryGetValue under the lock, return early if it is missing, then Abort and Join outside the lock. I take the lock again only for the final Remove. Removing a key that the worker already removed is harmless.

Some edge cases remain. Between releasing the lock and calling Abort, the worker may move on and overwrite the entry's Request with a new request. Cancel then aborts the request it captured, and because RequestControlParam is shared by reference it may even be the newer one. That is acceptable for a cancel. Cancel's final Remove could also delete an entry that the same thread id re-registered after the Join, but after the Join that thread has ended. Tests should run many parallel requests while cancelling some of them, and check that no exceptions come from the dictionary, that Cancel returns after the target thread ends, and that cancelling an unknown id returns right away.